Opening a SINDA save (cache) file for plotting does not work yet. The entry points that open and close the file, check a save flag, return the acceleration vector and look up a named array are declared but have no bodies, so any call into them fails. They should read the file directly, for both 32-bit and 64-bit word lengths. Opening should report the record count, the time-unit constants, sigma and the acceleration, and a named array should be found regardless of letter case.

Right now Module1 declares closes, CLOSES, get_accel, get_accel64, get_SaveFlag, get_SaveFlag64, get_array and get_array64 as bare unmanaged externs with a comment saying they are placeholders until the save-file and input-deck readers exist. SindaPlotting does the same with checkFile64. Since none of these has a body, the plotting path cannot open a save file at all. I am writing the save-file reader in managed code as a new partial of Module1, so these declarations have to go. Keeping them would clash with the real method definitions. Only getTextBlocks and the other input-deck placeholders stay, and the comment narrows to cover just the input-deck reader.

The file format is little-endian. A 4-byte word length comes first, then header words, then 16-byte option records, then named arrays. I want one reader that takes the word length and widens words to long and reals to double, with opens and OPENS as thin 32-bit and 64-bit wrappers. Two copies of the parsing code would drift apart. checkFile64 reads the leading int with a BinaryReader and picks the wrapper from that. openSave calls closes first, so reopening never leaks a handle.

Edge cases: a read that runs past the end of the file leaves the word at 0. get_SaveFlag64 should return -1 for record 0, for a record past the count, and once the file is closed. get_Accel should return 0 and leave its arguments untouched when no file is open. Array names are matched without regard to case. Tests should open both word lengths, check the header values, check flag letters and groups per record, check name lookup, check close behaviour, and check that a missing file throws FileNotFoundException.